In the shop and ads test class, the steps that make the player stand somewhere and tilt the view down at an item on the ground are copied by hand into more than one test: once for the box and once for the apple. If the look-down timing or axis ever needs adjusting, each copy has to be found and changed. That is easy to get wrong. The tests should express "stand here and look down at what's ahead" once and reuse it, with no change in behaviour.

Right now two tests repeat the same five steps. The box test and the apple test each call StandAt at a spot, set the "Vertical_M" axis on CnInputManager to -1, step the engine 20 frames, reset the axis to 0 and step once more. The box test then asserts that PlayerRaycaster._findedItem is the box. The apple test clicks PushPull and checks the slot hint. The only difference is the x passed to StandAt. The comments next to each copy already describe the intent, that the item lies ahead and the player looks down at it.

I'll pull this into a small static helper beside StandAt and OpenShop. It takes x and z, and a short comment says it looks down at what lies 1.5 units ahead on the ground. That figure matches the scenes: StandAt at z 4.5 and the apple placed at z 6. The helper keeps the exact order and frame counts, 20 steps tilted and then one step after releasing the axis, so the raycaster still settles on the item before the assertions run. I'm not adding a parameter for the tilt duration, because both callers use the same value. The inline comments get shortened to say what lies ahead. No new test is needed. The existing assertions, that _findedItem is the box and that the apple's slot hint becomes active after PushPull, already check that the refactor behaves the same.